Opening a battle-report mail for an attack that was routed should bring up the war report popup. The popup should show the target's coordinates, which here are K:1 X:104 Y:104, and show the disastrous-defeat view. The detailed info group should not appear. This path has no coverage yet, and in the test scene the report popup lacks its claim button, so the flow can't be exercised.

The map tests already drive flows through the running game and return to the city in a finally block. I want one more test that builds a WarMessage from a hashtable, the way the mail list would hold it. It uses type MAIL_TYPE_PVP_BATTLE_REPORT, and its data carries k, x and y along with disastrous and is_attacker both set to true. The test calls Display, runs two frames and checks the WarReportPopup under the UI camera. The coordinate label must read "K:1 X:104 Y:104", a "disastrous" child must exist and "infogroup" must be absent. That pins down both the coordinate formatting and the routed branch.

The popup prefab in the test scene probably needs a btnCollectionBase UIButton for the report code to find. So I'm laying one in StartScene next to the other prefab stubs rather than changing the report code. The body content is empty on purpose, to keep the mail minimal.